The auto-fight battle test only checks that auto fight deploys soldiers and that the level is eventually won. It never drives the population past 30, so the higher population tiers (with 人口上限三 and 突破上限1 owned, the cap is 50) go unexercised. A fault there, such as a KeyNotFoundException from a missing tier, would slip through. The test should push the population into that range and still see the win.

AutoFightPlaysTheLevel currently shows the scene, taps the AutoFightBtn, waits 20 and shows again, then waits 30 and expects GameOverWin in the third show. At normal speed the level ends too quickly for the player population to climb high. So the part of the population table above 30 is never reached. The cap of 50 comes from the owned 人口上限三 and 突破上限1. I want one run that reaches that range and checks the count is read correctly.

My plan is to stretch the battle through the GM panel instead of building a separate level. After turning auto fight on, I open 加速 with gui, type 0.4 with guitype and confirm with 确定. I add short waits between those steps so each UI step can settle. The slowdown affects the player's soldiers, so they die more slowly and the population piles up before the win. I then take a show at 20s and one 25s later, and assert that the Player label reads between 31 and 50 over 50. The regex is anchored to that 31–50 band. A final show after another 15s must contain GameOverWin. The first two assertions stay as they are.

Because a bad tier lookup could log an exception without failing the win, I also assert that no show text contains KeyNotFoundException. The timings are a guess and probably need checking, so that the middle snapshot lands in the 31–50 window and the win still happens within the last wait.